The parameter dialog leaks tooltip objects. Every field that has a hint creates fresh tooltip instances for its label and its editor. None of them are ever released, and the layout is rebuilt whenever the scale changes, so they pile up each time. They should be released together with the dialog and replaced cleanly on each rebuild.

Separately, when the dialog is taller than the screen and gets clamped, the field area comes out noticeably shorter than the space actually available. The clamped dialog should use its full height for the fields and the extra content.

Right now, inside BuildForm, each hinted field calls new ToolTip().SetToolTip once for the label and, unless the editor is a CheckBox, once more for the editor. A ToolTip is a component holding native resources, and nobody keeps these references, so they are never disposed. BuildForm also runs again when the scale factor changes. It already clears _fieldControls for that reason, because the old editors get disposed, but the tooltips tied to those old controls just stay behind. Each relayout adds more of them.

My fix is a single ToolTip field on the form, _toolTip, which serves every control in the current layout. At the point where _fieldControls is cleared for a rebuild, I dispose the previous instance and create a new one. That keeps the tooltip's lifetime the same as the lifetime of the controls it describes. Otherwise the old instance would keep entries for disposed controls. I hook Disposed in the constructor, before the first BuildForm call, to dispose whatever instance is current when the form goes away. The null-conditional handles the case where no layout has been built. I considered adding the tooltips to a components container, but the form doesn't seem to use one, and that would still need per-rebuild cleanup. So one owned instance is simpler. The label/editor rule stays the same: check boxes still take their hint only on the label.

The height issue is in the screen-clamp branch. When formH exceeds screenMaxH, maxFieldsH is computed as screenMaxH minus btnDockH, minus extraGap, and minus a further S(6f). The next line then subtracts Math.Max(extraH, S(6f)) to reserve room for the extra content. So that 6 em allowance is taken off twice, and the field host shrinks more than it should. I'll drop the first S(6f) and let the Math.Max term alone reserve the space. The S(4f) floor on fieldsHost.Height stays as it is.

For tests, I'd check three things. Rebuilding the layout at a new scale should leave exactly one live tooltip, with the previous one disposed. Disposing the form should dispose the current tooltip. Hints should still appear on labels and non-checkbox editors. For the clamp, a form with many fields on a small working area should get fieldsHost.Height equal to screenMaxH − btnDockH − extraGap − max(extraH, 6 em), never below 4 em.